The grenade tests are missing two checks. They do not confirm that the grenade HUD is visible with a count of three before the first throw. Nobody checks that an explosion behind solid cover leaves a player unharmed and unmoved. I want both covered so that HUD setup and line-of-sight blocking for explosions can't quietly regress. A player hiding behind a tower should not take blast damage or get pushed.

The throw test builds a level, gets Player_ThrowGrenade and the _LevelSettingsToPlayer HUD, presses ThrowGrenade, and checks that numOfGrenades drops to two. It never looks at the HUD before the throw. So a broken HUD setup would pass, whether GrenadeHudSet is left inactive or GrenadeText is not filled in. I'll assert that GrenadeHudSet.activeSelf is true and GrenadeText reads "3" before the button goes down. That fixes the starting state the later decrement depends on. The other explosion tests vary distance and check health and knockover with Explode. None of them puts geometry between the blast and the target.

I'll add a fact that equips the other player with the AK and moves them to the tower's position. It runs 0.2 seconds so physics settles, probably pushing them against or out of the tower. Then it detonates at an offset of one up and 2.5 back along z from the tower. The test expects health to stay at 100 and the Rigidbody speed to stay under 1. Checking velocity and not knockover means a blocked blast must leave the player nearly still, not just undamaged. Whether the tower actually occludes from that offset depends on its size, so I still need to check that. Like the other tests, this one ends by asserting Engine.ErrorCount is zero.